The method that saves a setting into the app config has its first parameter named labelFolder, yet it writes whatever value it is given to whatever key is passed. That name misleads callers storing non-folder settings. The parameter name should describe a generic value, with behavior unchanged.

SaveLabelFile takes a value and a key, and finds the appSettings "add" element whose "key" attribute equals labelKey. If that element exists, it sets its "value" attribute and saves the document to configPath. Keys that are absent are never added, and errors are swallowed. Nothing in the body depends on the value being a folder path. Only the parameter name labelFolder suggests that, so a caller storing any other label setting gets a confusing signature. I'm renaming it to labelValue and updating its single use in SetAttributeValue.

I'm not splitting this into separate folder and value methods, because the logic is identical and one general method already covers both. The rename changes no behavior. Positional callers compile as before, but any caller that passes the argument by name (labelFolder:) would break, so that still needs a check across the project. A test should confirm that an existing key's value is updated, that a missing key leaves the file untouched, and that a missing file throws nothing.